The tray context menu items and the Settings label on the main form still have the designer's default names: toolStripMenuItem1 for Restore, toolStripMenuItem2 for Exit, toolStripMenuItem21 for "Login to my account", and label1 for Settings. Their click handlers inherit those names too. Anyone reading the form code, or a test that calls these handlers by name, can't tell which action is meant without checking each Text property. The controls and handlers should have names that say what they do. Behaviour, layout and menu order must stay exactly the same.

The form declares a contextMenuStrip1 that notifyIcon1 uses. It holds four menu items plus two separators. Restore is toolStripMenuItem1, wired to toolStripMenuItem1_Click, which sets WindowState to Normal, shows the form and activates it. Exit is toolStripMenuItem2, wired to toolStripMenuItem2_Click, which closes the form and disposes the strip. "Login to my account" is toolStripMenuItem21, holding the Google, Fastclick and Yahoo sub-items. The Settings link at the top of the form is a plain Label called label1, whose Click goes to settings_Click. Nothing is broken. The numeric names just hide the intent, and toolStripMenuItem21 in particular suggests twenty menu items that don't exist.

I'll rename the fields to restoreToolStripMenuItem, exitToolStripMenuItem and loginToolStripMenuItem, in the same pattern the sibling items already follow (aboutToolStripMenuItem, googleToolStripMenuItem). label1 becomes Settingslabel, which matches the neighbouring Helplabel and Logolabel. The two handlers become restoreToolStripMenuItem_Click and exitToolStripMenuItem_Click, the names the designer would produce for those fields. settings_Click already describes itself, so it stays. I'm not taking the chance to merge handlers or convert the label into a LinkLabel, because that would change behaviour in what should be a pure rename.

Each rename has to be carried through the whole form: the field declaration, the constructor call in InitializeComponent, every property assignment, the designer comment headers, the items array passed to contextMenuStrip1.Items.AddRange, the DropDownItems setup on the login item, and Controls.Add for the label. The Name string properties also need to match the new identifiers. Nothing visible changes: Text, Size, Location, Font, TabIndex, DoubleClickEnabled and item order all stay as they are.

One wiring detail is easy to miss. notifyIcon1.DoubleClick is also subscribed to the Restore handler, so that subscription must point at restoreToolStripMenuItem_Click, or the tray double-click stops restoring the window. The compiler will catch a stale handler name in C#, but it won't catch a stale Name string. Some code probably looks items up by Name, so I still need to search the project for the old strings and for any other references to label1 or the old menu fields.

The test suite calls the handlers by name through reflection, with Call(welcome, "toolStripMenuItem1_Click", …) for both restore checks and "toolStripMenuItem2_Click" for the exit test. Those strings are invisible to the compiler and would fail at runtime. They need to change to the new handler names in the same change.

For verification, the existing tests already cover what matters. After a restore call plus notifyIcon1_MouseDoubleClick, the form is on screen and WindowState is Normal. A minimized form comes back after another restore call. The exit handler leaves the form disposed after pumping messages. If those pass with the new names, the reflection lookups resolve and behaviour is unchanged. A quick manual look at the tray menu, confirming Restore, Login with its three sub-items, About and Exit still appear in order, plus clicking Settings, would cover the wiring that the tests don't reach.